The ETA_NOR fatigue Excel test no longer compiles against the current contracts and measurement library. It assigns bare numbers to measured quantities, where the unit of each value is only implied by a comment. It also refers to view-controller and enum-dictionary names that now exist in more than one namespace. Please bring this test in line with the other Excel test suites. Every input read from the sheet should be stored with an explicit unit, and the test should keep producing one result row per position so its comparison against the spreadsheet stays valid.

Today the test's initializer fetches the view controller with an unqualified IViewController. It then hands each position to that controller and fills a position from a spreadsheet row. Almost every measured input is set with a plain `.Value = number`: distances, slab thickness, column dimensions, covers, loads, moments, soil pressure, lattice girder data, opening geometry and fatigue bounds. Comments such as "in mm", "in MN", "in kN/m²" and "in MNm" are the only record of what unit the number is meant to carry. The single-foundation soil pressure reads the footing lengths back through a `.m` property to divide V_Ed × 1000 by the footing area.

The measurement library has moved to unit-aware setters and getters that take the unit explicitly. The sibling suites each used a different style: `Linear.mm(39)`, `Value[Linear.mm]` and `39.Millimeter()`. They are being brought onto the same `set_Value(unit, number)` form. This file has to follow, otherwise it either fails to build or quietly relies on a default unit. On top of that, IViewController and EnumDictionary are now ambiguous. I qualify them as ProFi.Contracts.IViewController and ProFi.Contracts.EnumDictionary. I also cast the position to SellaVia.Common.IModel when assigning ViewController.Model, which is probably what the controller's Model property now expects. SellaVia.Measurement has to be imported for Linear, Pointload, PointMoment and Distributedload.

I pick each unit from the column's meaning and the existing comments rather than inventing conversions. Geometry in mm, V_Ed and the fatigue min/max in MN, moments in MNm, and Sigma0 and the bond-proof deductible load in kN/m². The lattice girder heights h_MT and h_ZT and the opening coordinates and sizes go in as cm. Those are the spots where the sheet's actual unit matters most, so I still need to confirm them against the spreadsheet headers. A wrong unit there shifts results by a factor of ten without any error. The single-foundation soil pressure now reads the lengths with get_SingleFoundationLX and get_SingleFoundationLY in metres. That keeps the kN/m² arithmetic unchanged, and Sigma0 is still assigned again from sig_0 for every slab type afterwards.

Some members switch to setters on the owning object instead of on the quantity: set_SingleFoundationLX, set_Sigma0, set_Mx, and set_M_Y, whose naming is unclear next to set_Mx. The earthquake soil pressure and the opening's x_s become unit-indexer assignments on StaticLoad and on the opening. I need to check which property each indexer actually writes. An indexer on the owner does not name Sigma0Earthquake or xs, so it could easily land on a different member. The same check applies to the opening's ys, dx and dy setters.

Everything that is not a measured quantity stays as it is. That covers the row-to-enum mapping, the "Stiel", "ja", "glatt" and "iterativ" string checks, the first-match order of the slab-type name checks, the beta-to-percent conversion, the unit-case switch for the column sides, and the d_x + d_y > 1.0 opening threshold. The other Excel suites need the same qualification, cast and setter changes. The ETA_D_Fatigue suite also sheds its now-unused usings.

A test run should pin down that the suite builds and that each position still yields exactly one output row, including the all-zero rows for skipped positions. Per-row results should match the values computed before this migration, especially for single foundations, element slabs with lattice girders, positions with openings, and fatigue rows. Those are the cases where a mistaken unit or a misdirected indexer would show up.